The type rules know queues only partly, and they do not know notifiers at all. Code can ask whether a type is a queue, but it has no way to build the queue type for a given element type. It also cannot build or recognise the type of a notifier that sends values of some type. The queue and notifier primitives need both abilities so they can type their terminals. A notifier should be handled like the existing typed references: a refnum with one generic parameter, its element type.

The partial PFTypes class holds lazily generated refnum types for data value references, external data value references and queues. Each of these comes from GenerateTypedRefnumType with a fully qualified name. For queues it offers only IsQueue, which checks IsInstanceOf against _queue.Value while ignoring typedefs and attributes. Nothing specialises the generic queue to a concrete element type, and no notifier type exists. So the queue and notifier primitives cannot produce the types of their reference terminals.

I will follow the queue pattern exactly. I add a lazy _notifier built by GenerateTypedRefnumType("NationalInstruments.DataTypes.Notifier") so it is generated once and on demand, the same as its siblings. I add MakeQueue and MakeNotifier as extension methods on the element type, each calling ReplaceGenericParameters on the generic refnum. I add IsNotifier, which mirrors IsQueue through IsInstanceOf, so a typedef'd or attributed notifier still counts. I choose this over ad-hoc type construction at each primitive because it keeps one source of truth for the refnum identity, and IsInstanceOf compares against that same generic. The class comment also needs updating to list notifiers.

I still need to check two things. The fully qualified name "NationalInstruments.DataTypes.Notifier" must resolve in whatever GenerateTypedRefnumType consults. The element-type accessor documented further down should probably also return a notifier's element type, just as it presumably does for a queue's.

Tests should cover four cases. MakeQueue(x).IsQueue() and MakeNotifier(x).IsNotifier() both hold. A notifier is not a queue, and a queue is not a notifier. A notifier type wrapped in a typedef is still recognised. The element type of a made notifier is recovered as x.